If the material sync window is closed while a sync is still running on the background thread, the worker keeps sending log lines and the final result notice back to a form that no longer exists. That can throw on the worker thread and take down the tool. Closing the window mid-sync should simply drop any remaining output, with no crash.

The sync runs on a background thread that calls `MaterialSyncTool.Run(Append)`. `Append` checks `InvokeRequired` and uses `BeginInvoke` to marshal each log line to the UI thread. When the run ends, the worker uses `BeginInvoke` again to reset `_running` and `_btnRun` and show the result message box. The thread is a background thread, so the process can exit after the window closes. But if the window is closed while that thread is still working, `BeginInvoke` on a disposed form, or on one whose handle is gone, throws `ObjectDisposedException` or `InvalidOperationException`. Nothing on the worker catches it, so it becomes an unhandled exception. There is also a race: a line queued just before disposal can run `_log.AppendText` after the form has been torn down.

I will catch exactly those two exception types around both `BeginInvoke` calls and ignore them, because once the window is gone there is nowhere to show the output. I prefer this to checking `IsDisposed` before invoking, since a check alone leaves a window between the check and the call. On the UI-thread branch of `Append`, I will also require `IsHandleCreated && !IsDisposed` before touching `_log`. A test should close the form while the worker is still logging and while it is finishing, and confirm that no exception escapes and no message box appears.